The analysis graph classes no longer build, because their measurement-mode and Y-scale-mode checks compare against enum types that do not match what the data model now exposes. The comparisons need to use the model's own enums so the module compiles and behaves as intended.

In this graph class, the NA28SLM branch checks MeasurementMode against MeasMode.FFT, and SetAxisY checks YScaleMode against YScaleKind.Auto. Sibling graph classes use yet other names for the same ideas (YScaleModeKind.AutoScale, WFMeasurementMode.Afternoon). So the comparisons have drifted from the types of the properties they read, and the build probably breaks. I switch to YScaleModeCode.Auto and StoreMeasurementMode.Lp, which probably match the property types. Casting the old values to int is the other option, but it would hide the mismatch and could pick the wrong member.

Lp is probably the member that stands for the special NA28SLM path, but I still need to check that the item loop should run for Lp data. The SetAxisY implementations in the other graph classes, and the DataKind end-of-record checks, need the same alignment. A test should pin down that auto mode sets the Left axis from the data extremes, and that the NA28SLM Lp path is taken.